The save screen shows each save slot's character name, player ID and consecutive-day streak, but not how long the game has been played. Players want to see the total play time on the save screen too, so they can tell saves apart and judge their progress. It should be shown as hours, minutes and seconds and fill in when the screen opens.

The save-screen test today builds a SaveScene, attaches text views for the name, the ID and the days streak, and toggles the screen off and on so the views fill their TMP_Text. It then checks "ID: …" and "2 (max: 3)". The scene already carries a Duration object with IncrementGameDuration, but no view shows it yet. I'm adding a GameTimeView that reads a serialized _gameDuration and writes the formatted time when it is enabled, the same way the other views do. Other views take a language, but this view has none, so it needs a TimeSpan formatter that uses the current culture. A ToLocalizedString overload without parameters, passing CultureInfo.CurrentCulture.Name to ToTimeString, does that, and the existing overload that takes a Language stays as it is.

The test should increment the duration by 3 hours, 25 minutes and 7 seconds. It then attaches the view, sets _gameDuration, and expects "3:25:07" after the screen reopens. That checks three things: the view fills in on enable, the seconds are zero-padded, and the hours are not. The expected string probably depends on what ToTimeString does for the test culture, so that still needs a look. The test name should also mention play time.